On Mono, where drawing goes through libgdiplus, gradient fills that are drawn at an angle do not line up with their shapes. A diagonal gradient, and possibly other rotated ones, is shifted or stretched once the view is zoomed or when the page is drawn in units other than pixels. The colours then no longer run once from the start colour to the end colour across the shape. Every gradient type should run exactly once across its shape, on screen at any zoom and in the exported image, so that the result matches what Windows GDI+ draws.

Gradient brushes pass through ScaleGradientBrush before use. On libgdiplus, the page unit is applied to shapes but not to gradient brushes, so this method scales the brush by the number of device pixels in one graphics unit. For a LinearGradientBrush it calls ScaleTransform(width, height) with no matrix order, so the default, prepend, applies. The PathGradientBrush branch does the same. Under GDI+ proper the method does nothing.

Prepending puts the scale in front of whatever transform the brush already has. A brush built at an angle carries its rotation in that transform, and the rotation turns about the brush's rectangle, which is in graphics units. With the scale prepended, a point is first scaled to pixels and then rotated about a centre that is still in graphics units. The pivot ends up in the wrong place, so the gradient drifts off the shape. The error grows as pixels per unit move away from one, which explains why zoom changes the result. What I want is the rotation done in graphics units first and the whole result then scaled to pixels. That means appending the scale with MatrixOrder.Append. I will also update the doc comment to say the scale comes after the brush's own transform.

Another option is to scale the brush's rectangle before the brush is built. That would touch every place that creates a gradient brush, and it would also change the angle wherever the two scale factors differ. Changing the order in the one method that exists for this libgdiplus quirk keeps the fix small and leaves the GDI+ path as it is. I am leaving the PathGradientBrush branch alone. The rectangular gradient probably carries no prior transform, in which case the order makes no difference, but that still needs a check, and the test below will catch it if I am wrong.

The test needs a shape that is not square, because the diagonal types run at the angle of the shape's diagonal and only a non-square rectangle gives an angle other than 45 degrees. I will drag a rectangle of about 280 by 120 pixels near the middle of the view, which a zoom leaves in place, using the shared Canvas helper from the desktop host tests. I will give it a red-to-blue gradient fill. For each type I need the expected red share at a fraction of the width and height. Horizontal and vertical fall linearly across one axis. DiagonalUp and DiagonalDown average the two axes, one of them mirrored in x. The cascaded types go out to the middle and back. The rectangular type goes from the centre outwards, taking the larger of the two normalised distances. A small private helper, Red, will hold that.

For each type I will sample nine points at 5%, 50% and 95% of the width and height. Those points sit inside the outline and well clear of the edges, where anti-aliasing and the stroke would spoil the colour. I will check the red channel against the expectation with a tolerance of 40. That allows for banding and gamma, but a gradient that is shifted, doubled or reversed will fail it. I will run the check on screen at 50%, 100% and 200% zoom, using canvas.ToPixels on the element's bounds to find the area in the viewer's bitmap. I will also run it on the page bitmap from ImageExportHandler.GetPageBitmapImage at 96 dpi, mapping the bounds with ToRectangleF(96, 96).

The failure messages will name the type, the zoom or the export, the sample point and the colour found, so a failure on one platform points straight at the case that broke. The same test should also pass on Windows, where ScaleGradientBrush leaves the brush alone. That pins down that the expectations describe GDI+ behaviour and not libgdiplus's.